When only one team is left standing in a battle, the game always declares victory, even if no human player is on that team. If the AI wipes out every human, the human player should see a defeat instead.

In checkForVictory, players is a PlayerStatus array and teams holds 1-based team numbers. The loop marks each team that still has a player or AI entry, and teamsStandingCount counts them. When that count is exactly 1, victory is set without asking who is left. That is wrong whenever the last team is made up only of AI factions. If no team is left at all, neither flag is set, and I keep that as it is.

The fix is to branch once teamsStandingCount is 1. If players contains PlayerStatus.player, I set victory; otherwise I set defeat, and I update the comment to match. This assumes eliminated factions are no longer marked player in the array. If they are, the check would wrongly report victory, so I need to check that. I also need to check that the code reading defeat shows the right ending and that Contains on the array compiles here (it needs System.Linq). A test should cover an AI-only last team giving defeat, and a human last team still giving victory.